The head pose and responsive gaze point callback delegates name their data parameter `gazePointData`, even though they carry `HeadPoseData` and `ResponsiveGazePointData`. This looks like a copy-paste leftover. It confuses readers and IntelliSense users, and the XML docs repeat the wrong name. The parameter names and their docs should match the data each callback actually delivers.

Right now `StaticHeadPoseDataCallback` takes a `HeadPoseData` argument called `gazePointData`. `StaticResponsiveGazePointDataCallback` takes a `ResponsiveGazePointData` argument under that same name. The `<param name>` tags copy the mistake. The same pattern shows up in the non-static `HeadPoseDataCallback` and `ResponsiveGazePointDataCallback` delegates in the other file, and I fix those together so the static and instance forms stay consistent. I rename the parameters to `headPoseData` and `responsiveGazePointData` and update the doc tags to match. If I changed only the doc tags, the compiler would warn that they refer to parameters that don't exist.

Renaming a delegate parameter doesn't change the delegate's signature. The `UnmanagedFunctionPointer` marshalling with `Cdecl` behaves exactly as before, so native interop isn't affected. The one thing that could break is a caller using named arguments, such as `callback(gazePointData: x)`. That seems unlikely with callbacks, but it's probably worth a quick search through the codebase. No behavioural test is needed. A clean build with XML doc warnings turned on should confirm the param tags and the names line up.